The speech channel hard-codes the 16 kHz sample rate and the 512-sample VAD window in several places, separately from where the audio converter and the Silero VAD define them. If either value changes, the backlog cap, the 300 ms preroll and the VAD windowing loop silently go out of step. These sizes should follow their real sources, with the current behaviour unchanged.

Right now `DeepgramChannel` computes `MaxBacklogBytes` and `PrerollBytes` from a literal 16000. The VAD loop in the gating code also slices `vadInput` into literal 512-sample windows for `vad.Probability`. The rate should come from `PcmConverter.TargetRate`, and the window size from `SileroVAD.Frame`, which probably equals 512. That way the channel tracks whatever those types use, and the arithmetic stays the same: 20 s of 16-bit mono for the backlog and 300 ms for the preroll. The loop condition, the slice length and the `consumed` step must all use the same constant. Otherwise a short remainder could be sliced past the end, or could fail to stay in `vadInput` for the next call. The doc comments that spell out 640000 and 9600 bytes still hold at 16 kHz.

Inside `SileroVAD`, `Frame` and `ContextSize` are reused where 512 and 64 mean something else. The LSTM gate width happens to equal `Frame`, and the encoder channel counts happen to equal `ContextSize`. Those places go back to plain numbers. The padded input length becomes `ContextSize + Frame`, and the reflection loop and saved context use `ContextSize`. Tests should check both byte constants, and check that a buffer shorter than one frame is left in `vadInput`. They should also confirm that VAD probabilities and weight loading give the same results as before.